The forgot-password login screen checks server error codes against bare numbers such as 5002005 and 5002003, and other screens do the same. Nobody can tell what each code means, and a typo would slip through unnoticed. The checks should read as named, shared error codes, and every response should be handled exactly as it is today.

In ForgetLoginCtr the callback goes back through SceneStateCtrl.instance.Back(null) on success. Otherwise it compares errCode.errorCode against 5002005, 5002003, 5002009 and 5002013, and each branch shows errCode.errMsg through ToolsUtils.ShowHintMessage. The same literals are repeated in the login, account-completion, password, order and address controllers, so I'll point all of them at one shared set of named codes. I'll keep the separate branches rather than folding them into one "show errMsg" case. Other screens react differently to the same codes, for example LoginOtherAccount opens a dialog for the user-not-exist code, and the named branches say what each code means.

5002013 is named NeedQQLogin here, but CompleteAccountInfo and ModifyPassword call it QQNotModify. Both names probably have to hold that same value, so I need to check the constants rather than assume. AddressCtrl uses eight-digit codes like 50016003, and those values have to be copied exactly. A test should confirm that each named code equals its old literal and that every response still reaches the same branch.